The event handlers and helpers in the main and about forms use local variables with meaningless names: TemporaryInt, TemporaryLong, TemporaryString, TemporaryVar, d13xx, d13yy, d13perform, i39limit, i41limit, x and b. They make it hard to follow what the swipe handler, the sine-law helper, the move timer and the input-changed handlers actually compute, and they do not match the naming used elsewhere in the project. I want these locals to have descriptive names in the project's usual style, with no change at all in behaviour, so the code can be read and maintained.

The worst case is __main_shapeupevent_newevent. It reads the shape object's X and Y into d13xx and d13yy and subtracts the stored var__main_xx and var__main_yy to get a drag delta. It then sets d13perform to "0", "1", "2", "10" or "20" depending on whether either absolute delta is over 5 and on the sign, and switches on that value. In the "1" and "2" branches it walks var__main_shapenumber with a double counter (i39 or i41) bounded by i39limit or i41limit. TemporaryInt holds the index as a string, TemporaryString the shape at that index, and TemporaryLong the next or previous index, which wraps at either end. None of those names says any of this.

I'll give them names that describe their role and follow the var__main_ prefix used for the fields: var__main_upx and var__main_upy for the release coordinates, var__main_direction for the gesture code, var__main_i, var__main_shape and var__main_next for the loop state, and var__main_counter and var__main_last for the loop variable and its bound. The two limit variables only ever live in separate branches of the same if/else chain, and each is assigned right before its loop. So one var__main_last can replace both. Both loops can also declare var__main_counter in their own for statement, since sibling scopes may reuse a name as long as no enclosing local has it. The string-to-double conversions and the break-on-match logic stay exactly as they are. Only identifiers change.

The smaller helpers get the same treatment. In __main_cinputchanged_newevent and __main_binputchanged_newevent, x and b become selstart, which is what they hold and matches the handlers in the other file. In __about_sendmenu_click, TemporaryString holds "PC" or "WM" for the hw query field, so var__about_device fits and keeps the about prefix. In __main_sinlawangle, TemporaryVar is the angle derived from Math.Asin and converted to degrees when var__main_degselected is true. Next to the parameters var__main_side1, var__main_angle1 and var__main_side2, var__main_angle2 reads naturally. In __main_movetimer_tick, TemporaryInt is the per-tick offset of 3 or -3 added to every control's Top, so var__main_step.

The main risk is shadowing. Because the new names use the same var__main_ prefix as class fields, I need to check that no field named var__main_i, var__main_next, var__main_shape, var__main_direction, var__main_last, var__main_step, var__main_upx, var__main_upy or var__main_angle2 already exists. A local would silently hide such a field, and any code meant to touch the field inside these methods would then touch the local. The method does read var__main_xx, var__main_yy, var__main_shapeselected and var__main_shapenumber as fields, and none of those names is reused. I'll grep the partial classes for each new name before settling on it.

Other files in the project are being renamed along the same lines. Examples are selstart in the d and f input handlers and meaningful var__main_ names in the image and language code. So this keeps the style consistent, and no callers change because every renamed identifier is method-local.

Since behaviour must not change, a test should pin down the swipe logic. A horizontal drag of more than 5 in the positive direction should advance var__main_shapeselected, and from the last entry "43" it should wrap to "0". A negative drag should step back, and from "0" it should wrap to "43". Deltas of 5 or less in both axes should do nothing. The sine-law helper should still return degrees when degree mode is on. The move timer should still shift each control by -3 when var__main_yy is "0" and by 3 otherwise.